The shared operation context and the key/value attribute bag that every procedure uses have method and type names that say nothing about what they do. Reading a procedure such as the list and transaction query builder means keeping a private map in your head of what each short call means. We want these core types and their everyday operations to have plain, descriptive names across the codebase, with no change in behaviour, so the procedures can be read, reviewed and extended without that guesswork.

The query procedure in `bWb` shows the problem well. Its entry point `mU(llT context)` calls helpers and then `X`. `X` fills the attribute bag `dib` with dozens of `oq(key, value)` calls, clears keys with `WZ`, and reads them back with `Wq`. It takes the query id from `context.Wk("queryid")`, runs the nested request with `context.jc(...)`, and in the count-only path closes the row with `context.SY()`. The callback `aU(lua message)` receives each result row. The logic itself is sound: it picks `qbGetCount`, `qbGet`, `qbSearch...` or `qbSearchEntities`, sets filters from the query and pages through `rows@next`. But it is hard to check, because what the calls do is unclear from their names.

The cure is to rename these types and methods where they are declared and at every call site. `llT` becomes `OperationContext` and `lua` becomes `AttributeBag`. On the bag, `oq`, `Wq` and `WZ` become `Set`, `Get` and `Remove`. On the context, `Wk` becomes `GetObject`, `jc` becomes `RunNestedInto`, `SY` becomes `EndRow`, `SI` becomes `NewInput`, `SR` becomes `Inputs` and `ni` becomes `RunNestedForRows`. The procedure entry point `mU` becomes `Run`.

I could instead add well-named wrappers that forward to the old members, and move callers over bit by bit. I'm not doing that. It would leave two names for every operation, and mixed usage would creep back in. Since the whole project builds together, one complete rename is cleaner, and the compiler will flag any call site I miss. I'm leaving names outside this set, such as `context.Wo`, `Ro.bo` and `CodedErrors.F`, for a later pass, to keep this change narrow.

The risky places are the ones the compiler can't help with. `Run` is virtual here and in `lan`, so every override, and the interface it probably satisfies (likely `MM` or `Wol`), must be renamed in the same step. Otherwise a subclass's `override` would fail to compile, since the base method it names would no longer exist. `aU` now takes `AttributeBag`, so the interface that declares it must match. I also need to look for any reflection or string-based lookup of the old member names. Those would still compile but fail at run time.

The other procedures must change in the same step. That includes the add/update procedure in `lan`, the POS ADO procedure and the list-merge procedure, which uses `dib.Get("qbxmlversion")` and `mf.Get("id")`. Generic collections typed on the bag, such as `lTq<lua>`, become `lTq<AttributeBag>`. Helpers like `Ro.ai(...)` and `languageService.Fh(...)` probably declare or return the bag type, so their signatures need checking too.

Tests should show that behaviour is unchanged. For each select mode and collection kind, the bag passed into the nested call should hold the same keys and values as before, including the removed ones. That covers `id`, `name`, `entity`, and the template-specific removals of `isactive` and the modified-date keys. The chosen method name should match. A paged query should keep re-running while `rows@next` comes back non-empty. The count-only path should still emit one row and end it. The `OtherCollection` path should still build the same raw qbXML from `qbxmlversion` and `listtype`.